The security business layer is full of hard-coded literals. The `User` class stamps new records with a bare `9999` as the creating and modifying user id. Its exception messages for disabled automatic user creation, an undeterminable username, and an invalid identity are inline strings, and one of them has a spelling mistake. `ModelBase` carries a `new` modifier. I want the system user id and these security messages to come from one shared place. That way they stay consistent across the security classes, can be corrected or localized once, and the magic number stops leaking through the code.

Today, when `User` prepares a record for automatic creation, it sets `CreatedByUserId` and `ModifiedByUserId` to the literal 9999 and stamps both dates with one `DateTime.UtcNow` value. The guards in the creation, username-resolution and identity-lookup paths throw `InvalidOperationException` or `ArgumentException` with inline text. "adequetely" is misspelled in one of them. The sibling authorization class repeats "User does not have sufficient privilege to perform that task." several times. Nothing ties these together, so a change to the system id or a wording fix has to be found by text search.

I'll point the two audit ids at `ModelBaseAuditHelper.SystemUserId` and move the messages into `SecurityMessages` as named resources. I'll do the same to the authorization class's unauthorized message, and while there I'll drop its duplicated `user != null` test. I prefer a resource class over private constants in each file because several security classes need the same texts. Keeping the id in the audit helper puts the system identity next to the other audit stamping, which probably uses it too. The exception types and the conditions that trigger them stay exactly as they are. Only the message source changes.

The `new` on `ModelBase` suggests it hides a base member. I'm removing it, but I need to check whether `User` still derives from something that declares `ModelBase`. If it does, dropping `new` brings back a hiding warning. The helper constant must equal 9999 unless existing data is meant to change. Tests should pin three things: that new users get `SystemUserId` for both audit fields and equal created and modified timestamps, that disabled creation, a null or nameless identity, and a blank username each throw the same exception type with the resource text, and that the unauthorized path still raises `OnUnauthorized` before throwing.